Several OData client entity classes in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace refer to Dynamics types such as Timezone, NoYes and ConsignmentReplenishmentOrderLine with partial names like Microsoft.Dynamics.DataEntities.Timezone. Inside that namespace, "Microsoft" binds to the nested VALRILIA.OData.Microsoft namespace rather than the top-level one. These properties therefore point at the wrong types, or at types that do not exist. Every reference to these enum and entity types should resolve to the top-level Microsoft.Dynamics.DataEntities namespace. That gives the properties, backing fields, change hooks and navigation collections one consistent set of types across all entity classes.

In this class, the DeliveryAddressTimeZone and IsDeliveryAddressPrivate properties, their backing fields and their OnXxxChanging partial method signatures are all typed with a partially qualified name: Microsoft.Dynamics.DataEntities.Timezone? and Microsoft.Dynamics.DataEntities.NoYes?. The ConsignmentReplenishmentOrderLine navigation property, its field initializer and its changing hook use DataServiceCollection<Microsoft.Dynamics.DataEntities.ConsignmentReplenishmentOrderLine>. The OData client types in the same lines are already written with global:: (global::Microsoft.OData.Client.DataServiceCollection, TrackingMode, OriginalNameAttribute). Only the Dynamics entity and enum references lack it.

The cause is C# name lookup. The code sits in namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. When the compiler meets a leading "Microsoft", it searches the enclosing namespaces from the inside out. It finds VALRILIA.OData.Microsoft before it ever reaches the global Microsoft namespace, so Microsoft.Dynamics.DataEntities.NoYes is read as VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes. The related edits in other files move in the same direction. Explicit VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes and PersonSkillMapping references become global::Microsoft.Dynamics.DataEntities.*, and partially qualified Microsoft.Dynamics.DataEntities.NoYes inside global::System.Nullable<> becomes global::Microsoft.Dynamics.DataEntities.NoYes. The intended home for these types is therefore the top-level Microsoft.Dynamics.DataEntities namespace, and the partial names here quietly land somewhere else.

The fix I prefer is to prefix each reference with global::, matching how the OData client types are already written. Two other approaches look tempting. One is a using alias at the top of the file, but that adds a convention that only this file follows and still leaves the nested-namespace trap for the next reference someone writes. The other is to rename or flatten the VALRILIA.OData.Microsoft namespace. That would ripple through every consumer of the client and is far larger than this problem needs. Full global:: qualification is explicit, local, and already the house style in these classes.

Every occurrence has to change together, not just the property types. The backing fields must match the property types, or the getters and setters will not compile. The partial method declarations OnDeliveryAddressTimeZoneChanging, OnIsDeliveryAddressPrivateChanging and OnConsignmentReplenishmentOrderLineChanging must carry the same parameter type as the value passed to them. The DataServiceCollection initializer on _ConsignmentReplenishmentOrderLine, which still uses a null context and TrackingMode.None, also needs the new element type so it agrees with the field's declared type. Beyond this class, the same pattern probably appears in many other entity files, and each of them needs the same treatment.

There is one edge case to check. Any hand-written partial class that implements one of these OnXxxChanging hooks and spells the parameter type as Microsoft.Dynamics.DataEntities.Timezone from inside this namespace would now mismatch the declaration. It would then fail to compile or stop binding as the implementation. I also need to confirm that the top-level Microsoft.Dynamics.DataEntities namespace actually defines Timezone, NoYes and ConsignmentReplenishmentOrderLine. Any code that still references the VALRILIA-nested copies of these types, if such copies exist, will need a look.

For tests, the first check is that the project builds cleanly. Beyond that, a reflection test should assert the full names of the types. DeliveryAddressTimeZone should be Nullable of global::Microsoft.Dynamics.DataEntities.Timezone, and IsDeliveryAddressPrivate should be Nullable of global::Microsoft.Dynamics.DataEntities.NoYes. The element type of the ConsignmentReplenishmentOrderLine collection should be in Microsoft.Dynamics.DataEntities, not under VALRILIA.OData. A small round-trip test should also set each property and confirm that the changing and changed hooks fire and that OnPropertyChanged reports the expected property name.